The geometry selector control leaks resources and misbehaves on teardown. Checking whether it holds elements loads a bitmap from disk and never frees it. Disposing the control does not release its event subscriptions or locked Rhino objects when the owning form disposes it. The finalizer touches the Rhino document from the finalizer thread. Clearing the selection leaves the old texture in place, so the control still reports that it has elements. Teardown should be clean and on the UI thread, and clearing should really clear.

The `HasElements` getter tests `Image != null`, and the comment there says `Image` builds a new Bitmap from disk on each call. So every check that reaches the image test leaks a GDI bitmap, and the getter is probably polled often. I'll keep the null test but wrap the fetched image in a `using` so it is disposed right away. The clear routine has a similar problem. It assigns `Texture = null`, but the setter ignores null, so `_texture` survives and `HasElements` can stay true after a clear. I'll set the field directly instead of changing the setter's null handling, because other callers may rely on that.

The teardown logic is split badly. The public parameterless `Dispose` unsubscribes `BackgroundImageChanged`, the static `Using` event and `RhinoDoc.AddRhinoObject`, but it never calls the base. It probably hides `Control.Dispose`, so a parent form disposing its controls goes through the base path and skips all of it. The static `Using` subscription then keeps the instance alive. Meanwhile the finalizer calls `UnlockObjects` and unsubscribes from the document on the finalizer thread, which is wrong for Rhino objects.

I'll move the unsubscribes and `UnlockObjects` into `Dispose(bool)` under `disposing`, and have the public `Dispose` just call `base.Dispose()`. That way both entry points take the same route, and the base suppresses finalization. The finalizer keeps no work. One edge case is repeated disposal: removing handlers twice is harmless, but `UnlockObjects` running twice still needs a look. Tests should check three things. After the form disposes the control, raising `Using` no longer reaches it. `HasElements` is false after a clear. Nothing touches the document from the finalizer.